The marker that flags a stored password as already encrypted ("encrypted::") is typed out by hand in several places. The designer code that adds it and the runtime code that strips it before decrypting each keep their own copy. The same goes for the repeated "Access Denied!" message. These should come from one shared definition, so the writer and reader of stored passwords cannot drift apart and the message stays the same everywhere.

In this file, the save path checks whether the designer's password values already start with the literal "encrypted::". If they don't, it sets ImpersonationPassword and Password to that literal plus PowerActivityUtility.EncryptString of the value. At runtime, another class checks for the same literal, then removes it with Replace and calls DecryptString. Each side carries its own copy of the string. If one copy is edited, the check that prevents double encryption and the decrypt step would stop agreeing. I'll route all four uses here, and the two at runtime, through a single PowerActivityConstants.PrefixEncryptedString. That class probably lives in GalvaTro.Nintex.Helper. I'll check whether this file already imports that namespace.

The constant's value has to stay exactly "encrypted::". Passwords already saved carry that prefix and must still be recognised and decrypted. While I'm touching this area, the repeated "Access Denied! Only GalvaTro 4 PowerShell Designers…" text moves to PowerActivityConstants.AccessDeniedMessage, and the files that use it get the helper using. No behaviour should change. A test should pin down three things. A plain password is prefixed once. A value that already has the prefix is not encrypted again. The runtime path turns a prefixed value back into the original plain text.